The scatter page of the report designer is hard to maintain. Its controls, containers, menu items and image list have short names that say nothing about what they are, so code that locks the page in view-only mode, runs drill-by or syncs parameters cannot be read or checked. The page description for a colour gradient also uses gradient type names that do not seem to match the real gradient enum. The page should use clear names for all of these and pick the right caption for each gradient type, with no change in behaviour.

The scatter page refers to its parts only by short, meaningless names. The chart is evr. Size and colour live under evp. The pages strip is evq. The two drag containers are evh and evi. The visibility panels are evf, evj, evs and evg. The view-only flag is euq, and the auto-update buttons and their image list are eul, euj and eup. Any logic written against these names is close to impossible to check. The permission block, for example, turns off formatting, navigation, drilling, export and print on a mix of them, and I cannot tell whether it hits the right objects.

Working out what each name means is the core of the job, and the code gives enough clues. The comments in drill-by and parameter sync call evi the context area, and ReferenceEquals against evh sets the IsTimeScale flag. So I rename evi to containerRowsColumns and evh to containerPages2. evq has OdcPages, PagesSet and CanPlay, so it becomes scatterPages. evr has OdcMeasureX, OdcMeasureY, ExportDataGet and the CanDrill* flags, so it becomes scatter. evp holds OdcSize and OdcColor and becomes scatterParameters. evs takes the selection data and becomes scatterSelection. In the options method, evf, evj and evg follow ShowDetails, ShowParameters and ShowContext, and I name them containerPages, containerSplitPanel2 and containerColor. euq becomes highlightViewOnly. The auto-update pair becomes viewAutoRibbon and viewAuto, and the image list becomes images.

These are field renames, not new wrappers or aliases. An alias would leave the old names in use and add a second way to reach each control. The fields are probably declared in a generated designer part of the class, so I rename the declarations and every use together. The Deinitialize code in the other part of the scatter page changes the same way: menuDesigners, viewData, viewRefresh and so on. Deinitialize there also moves from hiding the base method to overriding it. I still need to look at whether the base method is virtual and whether callers went through the base type. The tree map page gets the same cleanup: tmpuc_TreeMapParameters, olapTreeMap, olapDragableContainerHierarchy and images.

The gradient switch in the page description uses GradientType.OneColor, TwoColors and Rainbow. The tree map uses OneColor, TwoColor and Multicolor, so the two pages do not even agree with each other. The enum members are probably gtOneColor, gtTwoColors and gtRainbow, and I will check the declaration before relying on that. Both pages should name those members so each gradient gets its caption and does not fall back to the default string.

The real risk is swapping two names, because the code would still compile and behave differently. Order matters in two places. DragableContainersGet returns the dimension containers as pages, then time, then context. The parameter code searches that same order and takes the first control with a matching hierarchy. Both ReferenceEquals checks must keep pointing at the context and time containers. In drill-by, controls are moved out of the time container into the context container, and the drill control is added back to the time container. Only the first level control in the colour area is looked at, and the loop breaks right after any removal. All of that has to stay the same.

For tests, I would pin down the following. With advanced navigation denied, the chart and parameter views get CanFormatting off and highlight mode on, and both the chart and the pages strip lose navigation. With structure change denied, the chart and the pages strip enter view mode. A drill-by on a sample level leaves the expected controls in the time and context containers and adds a colour control when measures are present. The page description shows the right caption for each of the three gradient types. IsContext follows the context container's count, and the auto-update glyph switches between image 0 and image 1.